The generated project protocol PDF has two problems. The capture date, start time and end time show only a date, followed by a colon and the "hours" label, so the time of day is missing and the line reads as if something were cut off. These should show the date and the 24-hour time, followed by the hours label. The data-table pages for a project step are also counted from the data of every step in the project, not the step being printed. This can add extra, mostly empty pages. Page counts should match each step's own rows.

There are three header strings: data captured, start time and end time. Each one formats its date with "yyyy'/'MM'/'dd" and then appends ": " and ProjectProtocolResources.Hrs. The result is a date, a colon, then the hours label, with no hour or minute between them. The format should become "yyyy'/'MM'/'dd', 'HH':'mm", with a plain space before the label. I quote the separators so the slash and colon stay literal. Otherwise the current culture might replace them with its own date or time separator. I use HH because a protocol needs an unambiguous time and "Hrs" implies a 24-hour clock. The logger uses hh where HH is meant, so I fix it to HH there as well. dateTime, creationDate and closingDate all pass through the same pattern, so all three lines should look the same.

The page loop works out how many continuation pages to add by dividing by 220 and rounding up. Right now it counts projectData.projectSteps.SelectMany(p => p.structProjectStepDatas), which means every data point in every step. This loop sits inside the per-step section, where projectStepRow is in scope. So each step probably gets as many pages as the whole project would need, and later steps end up with blank or duplicated pages. Counting projectStepRow.row ties the page count to the rows that actually get drawn. I still need to confirm that the drawing code inside the loop indexes projectStepRow.row in blocks of 220, so that the count and the content match.

Edge cases: a step with no rows now gets zero continuation pages. A step with exactly 220 rows gets one page, and 221 rows gets two. I should check that no code after the loop assumes at least one page was added. The closing date is printed whether or not the project is closed, and that behaviour does not change here.

A test should build a project with two steps of different sizes and assert the total page count of the generated document. It should also render fixed DateTime values, for example one in the afternoon, under a non-invariant culture. It then checks that the header text contains the slash-separated date, a comma, the 24-hour time and the hours label, with no stray colon before the label.